The profile save-and-load test only passes if the default player profile starts with no unlocked levels, because it appends one level and expects exactly that list back. It should check the encrypted round trip whatever the default profile holds, with more than one level.

Right now the test takes the profile from `GetPlayerProfile`, sets `playerID` and `balance`, and calls `unlockedLevelIndexes.Add(1)`. It then expects the loaded list to equal a list holding only 1. So the test quietly depends on the default list being empty. With the start-up work, a fresh profile probably comes with the first level already unlocked, and then the assertion would fail even though saving and decryption work correctly. That is what I want to remove.

I will set the list outright to 0 and 1 and expect exactly that back. I prefer this to changing the expected value to whatever the default plus 1 turns out to be, because that would just move the dependency on the default somewhere else. Two entries also show that order and more than one element survive `JsonUtility` and the encryption. The other checks stay as they are: the saved file must not contain `player-1` in plain text, and a plain-JSON file must still load.